The field that holds the shared sound player is named MSState in the level select screen and in several other scripts: the main menu, character select, the collision handler and the touch tools. The name says nothing about what it holds. It is the audioPlay component on the "SoundClip" object, and every click and effect sound goes through it. Anyone reading these handlers has to look up the type to see that MSState plays audio. Please give this reference a clear, consistent name in every script that uses it, with no change to behaviour.

In the level select script, MSState is a private audioPlay field. Start fills it by finding the "SoundClip" object and taking its audioPlay component. LevelSelect, BackButton, UnlockLevelButton and OKMiniGameButton then call audioClipSound(0, 0) on it. The same field name is declared and used the same way in MainMenuScript, CharacterSelect, collisionDetect and TouchTools, with different clip indices. The name does not describe the object, which is the confusion behind this request. I am renaming it to audioPlayer, which says plainly that the field plays sounds.

This is a pure rename. I am not pulling the lookup into a shared helper or a singleton, even though every script repeats the same GameObject.Find("SoundClip"). That would change when and how the reference is resolved, and that is a separate decision. The field is private (or has default private access) in each class, so no inspector serialization or outside caller depends on the name, and renaming it should not break saved scenes. Rename is still not always free in this codebase. Some coroutines and Invoke calls go by string, such as "LoadLevelSplash" and "logoAnimation", but none of them refer to this field, so a compiler-checked rename is enough here. The comment in Start that mentions MSState has to change with the field, or it will be misleading. I also need to make sure every script gets the rename in the same pass, so the naming stays consistent across the project.

There is nothing new to test in behaviour. The check is that the project compiles with no leftover MSState references anywhere, and that button clicks on the level select, main menu and character select screens still play their sounds. The spray and coin effect sounds should also still play.